During video event replay, a mk.setVideoEventFinish that arrives while an entry's delay is still running gets lost. Later, when the entry reaches its pause point, Paused is set again and the replay stalls until another finish arrives. A finish sent early should release that entry's pause, so the replay does not hang waiting for a second one.

Today the loop reads the "need_pause_N" value and builds jsonData1. It then awaits WaitForSeconds for the entry's delay and checks that the id parses and is not negative. Only after all that does it assign Paused and wait with WaitUntil until Paused is false. If mk.setVideoEventFinish clears Paused during the delay, the later assignment simply sets it back to true. The early finish is overwritten, and the entry stays blocked. The fix is to assign Paused before the delay. A finish that comes during the delay then clears the flag, and the WaitUntil falls straight through. I am keeping the delay ahead of the id check, so a skipped entry still uses its time slot.

One side effect is that a skipped entry now also sets Paused, and nothing waits on it. The next entry overwrites it anyway, but I should check what happens when the last entry is skipped. A test should set up a single entry with a 0.5 delay and need_pause 1, send the finish after 1.2 seconds, and expect one event at 1.5 with id 100001.